Other systems need to find which slingshot currently holds an item from a given queue in its middle (in-between) queue slot. Today there is no lookup for this. Without it, callers cannot connect a queue id to the slingshot that is about to shoot it.

The extension class already holds small helpers on filters and components, such as IsWaveIdNotMax on WavePoint. SlingshotQueue now has QueuePos and the wrapping slot accessors prevInSlot, inbetweenQueueSlot and upQueueSlot. Item now exposes isEmpty, which is true when lockItem is null. The lock item config carries a queueId. Nothing yet answers the question "which slingshot's in-between slot belongs to queue N". I add a Try-style extension on EcsFilter<Slingshot, SlingshotQueue> that walks the filter and returns the first matching index, or -1 and false.

The edge cases matter. inbetweenQueueSlot indexes _list modulo Count, so an empty list would divide by zero. I therefore check Count > 0 before touching the slot. An empty slot has a null lockItem, so I check isEmpty before reading queueId. A test should cover an empty queue, an empty in-between slot, a match, and no match returning -1. Callers of this lookup probably still need wiring elsewhere.